The lookup of a key's secondary data ID for enhanced till-template and popup keys only finds rows for the closure function. Keys with any other function never resolve their secondary ID. The lookup should match the function of the key actually being handled.

The current query selects COALESCE(secondary_data_id,0) from tilltpl_enhanced_keys for the till template and from enhanced_popup_keys. It filters function_num on a hard-coded (int)FunctionNumEnum.Closure and filters data_id on the value passed as functionNum. So whatever key is being processed, only closure rows can match. The ordering puts template rows ahead of popup rows and the higher secondary ID first, and only the first row is taken. That logic is fine. The problem is the fixed function number. I'll use the key's own function, KeyData.KeyFunction, for the {1} slot and leave the rest of the query alone.

string.Format formats an enum as its name, not its number. So I need to check that KeyData.KeyFunction renders as the integer function number, or the SQL breaks. I also need to confirm that KeyData is populated before this method runs, and check the callers, which probably still assume closure. A test should show that a non-closure key returns its stored secondary ID, and that closure keys behave as before.